The Android app does not start from the device launcher, because the main activity is not marked as the entry point. Also, when the global handlers catch an unhandled or unobserved task exception, the error is wrapped and then thrown away, so nothing shows up in the output. The app should launch normally, and these crashes should leave a visible trace.

The MainActivity attribute sets Label, Icon, Theme and ConfigurationChanges but does not set MainLauncher. Without it, the generated manifest probably gets no launcher intent filter for this activity, so the app has no icon entry to start from. Setting MainLauncher = true on the same attribute is the least intrusive fix. Editing the manifest by hand would split the activity's declaration across two places.

Both exception handlers, TaskSchedulerOnUnobservedTaskException and CurrentDomainOnUnhandledException, build a wrapping Exception with a descriptive message and then drop it. I will write each one out with Console.WriteLine, which prints the message together with the inner exception. I am not rethrowing, because that would turn an unobserved task exception into a crash. When ExceptionObject is not an Exception, the inner exception is null and only the wrapper message is printed. That is still more than we get today. The new App class and the Resource ids probably complete the build, but their wiring still needs a look. To check the change, confirm that the launcher shows the app, and that a faulted, unobserved task writes "TaskSchedulerOnUnobservedTaskException" to the console once the task is collected.